The test environment redirects the per-user data and config folders to a fresh temp root. The runtime reports an empty path for a user folder that does not exist. So code under test that asks for those folders gets nothing back, and the tests misbehave. The redirected folders should resolve to real, usable paths.

Today the TestEnvironment setup creates the temp Root directory and then points XDG_DATA_HOME and XDG_CONFIG_HOME at Root/local and Root/roaming. Neither of those subfolders is ever created. The runtime answers an empty string for a user special folder whose directory is missing. So anything that resolves the local or roaming application-data folder during tests probably builds paths relative to nothing, or fails outright. Settings, logs and licence state would then not land in the isolated root.

I'll create both directories before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight in, and the variable always names a folder that exists. I'll add a short comment, because why the folders must exist is not obvious. A test should check that the per-user data and config folders resolve to non-empty paths under Root while this environment is active.